When a configuration is loaded, the stored fault delay time is clamped to the range used for ordinary delays, not to the range that applies to fault relay delays. A valid fault delay can therefore be changed, or an out-of-range one let through. Loading should apply the fault relay limits.

The XML loader reads a time span into FaultDelayTime and then clamps it against MinDelayTime and MaxDelayTime. Those appear to be the general delay bounds, while the fault relay delay probably has its own allowed range in MinFaultRelayDelayTime and MaxFaultRelayDelayTime. Because the general bounds are used, a saved fault delay can be pulled into the wrong range on load. That breaks a save/load round trip and disagrees with whatever the editor accepts. The fix is to clamp against the fault relay bounds. I will keep the existing clamp order and structure.

I still need to confirm that those two fault relay constants exist and hold the intended values. I also want to check whether anything else assigns FaultDelayTime and clamps it the same wrong way. A test should load values below the fault minimum, above the fault maximum, and exactly at each bound. It should also load a value that lies inside the fault range but outside the general delay range, and check that this value survives loading unchanged.